In the host's gameplay scene, the in-game item popup is created bare. None of its panels exist: there is no panel for the rainbow, long guide, hammer, swatter or fireball items, and none for the fail/five-bubbles offer. There are no close buttons either. When a level shows one of these popups during play, nothing appears or the code hits a missing reference, and a level cannot be played through to its end popups. The popup should carry all its panels, each closable.

Right now the scene builder only makes "GamePlay/Popup_Ingame_item" with an InGame_PopupItem component. It never fills in that component's panel fields. The game code probably shows a panel by calling SetActive on one of those fields, so in the host every panel is null. I want to build a child object for each panel and start it inactive, the way a real scene would have it hidden until needed. Then I assign it to the matching field: item_Rainbow through item_Fireball map to Popup_Ingame_item_01 to _05, and item_5Bubbles maps to Popup_fail. Each panel gets a Btn_Close with InGame_PopupClose and a BoxCollider. I wire it with the existing Wire helper so a click calls "ClosePopup".

I could write six nearly identical assignment blocks, but a table of field and child-name pairs is shorter. I set the fields through reflection with typeof(InGame_PopupItem).GetField, which assumes these are public instance fields. If a name is misspelled, GetField returns null and setup throws right away, which is what I want. Tests that play a level out, like the new GamePlayTests with StartLevel and PlayOut, should reach the success or fail state without null references. A useful check is that a shown item popup can be closed through its Btn_Close.